The production-cancel UI code, and several other guild UI screens, are full of casts that do nothing. They cast the main controller back to the type it already has. They cast cost-info P2 values to int. They cast the guild logic block returned by the player context to LogicBlockGuildClient. This noise makes the code harder to read and suggests type uncertainty that isn't there. It also hides the places where a cast really matters. I want these redundant conversions cleaned out across the guild UI, with behaviour left exactly as it is today.

In this file, the controller setup assigns m_mainCtrl from m_uiCtrlArray[0] with an `as ProduceCancelUIController`. Each of the three event subscriptions that follow then recasts m_mainCtrl to that same type. The icon-loading path and the item-click handler cast item.P2 / m_currCostInfo.P2 to int before using it as a config id. The guild check casts GetLBGuild() with `as LogicBlockGuildClient`. These casts are probably identity conversions: m_mainCtrl is presumably declared as ProduceCancelUIController, and GetLBGuild() on ProjectXPlayerContext presumably already returns LogicBlockGuildClient. So the plan is to drop them everywhere, in this file and in the sibling guild UI tasks that repeat the same pattern.

The key risk is that a dropped cast was not actually redundant. Before simplifying, I need to confirm the declared type of m_mainCtrl. I also need to confirm the return type of GetLBGuild() and the type of CostInfo.P2 against ItemInfo.m_configId. If P2 were wider than int, the plain assignment would simply not compile, so the compiler catches that case. The subtler case is overload resolution. If ClientStoreItemBaseHelper.GetItemConfigData or GetItemIconResFullPath has more than one overload for the second parameter, removing the int cast could quietly select a different one. I still need to check this. Replacing `as` with a direct assignment changes nothing at runtime when the types already match, because the old null-on-mismatch path could never trigger. I'm deliberately not adding null checks or new error handling, since that would be a behaviour change hiding inside a cleanup. In another file, the comment about casting P2 to int now describes a cast that no longer exists and deserves a look.

There is no new behaviour to test. The build must succeed, and the existing flows should act as before. Cancel and confirm clicks should still fire. Clicking a cost item should open the simple info panel with the same config id. The cost icons should load the same paths. The guild check should still read the same logic block.